GetPlanes1 yields one fewer X-plane than there are X points: with LinesX = 4 it yields indices 0..2 and leaves out the last plane. Y and Z already yield every index. X should behave the same, so that code looping over every plane also covers the final X boundary.

Today the GetPlanes1 getter loops while i is less than LinesX - 1 and calls getPlane1(i) for each i, so the last X index is never produced. Its doc comment records this as a known asymmetry with Y and Z, which enumerate every index. The cause is simply the loop bound. The fix is to loop up to LinesX, so LinesX = 4 yields 0..3. I am not adding a separate "all planes" accessor, because the plain enumerator should just be complete. I also need to check that getPlane1 accepts index LinesX - 1. Callers that relied on the old, shorter count probably need a look too.

GetXPlanesGreaterThan also stops at LinesX - 2, and its comment says it does so "just as GetPlanes1 does". I am leaving that method's behaviour as it is. I will only drop the cross-reference, since it will no longer be true. A test should check that GetPlanes1 yields exactly LinesX planes and that the last one comes from index LinesX - 1.